The in-race HUD view model does not clean up all of its event subscriptions when it is destroyed. The "another player car" view stays hooked to the speech controller, the out-of-nitro handler is never unhooked, and teardown unsubscribes from whatever car the game reports at that moment, which may not be the car this view bound to. Teardown should release exactly the subscriptions the view made, so that destroyed views receive no further callbacks.

Right now OnDestroy removes handlers through RRApplication.Instance.Game. It takes HandleOnOvertake and HandlePlayerPositionChange off the game, then takes HandleOnNitro and HandleCrash off Game.PlayerCar. That lookup misses the case where the view was bound to a different car held in _playerCar, such as an AnotherPlayerCar view. HandleOnOutOfNitro is never removed from OnNitroFail. For AnotherPlayerCar views, ShowAnotherCarSpeech also stays in _speech.OnShowSpeech keyed by the car's PlayerId. Any of these can fire on a destroyed MonoBehaviour.

I'll unsubscribe from the stored _playerCar instead of going back through the game, and move overtake and position-change onto the car's own OnOvertake and OnPlayerChangePosition events. I still need to check that the subscription code binds to those same events; otherwise teardown stops matching setup. The speech unhook has to happen first, before the early returns on a null RRApplication.Instance. It also needs its own null checks on _playerCar and _speech, because it doesn't depend on the application still existing. I'm keeping the existing application-level null guards for shutdown. A test should destroy each view type and then raise overtake, position change, nitro, nitro-fail, collision and the speech event, asserting that no handler runs.